At start-up the game checks for an internet connection by requesting a page, and it blocks the main thread while it waits. On a slow network the first frames freeze. The check should run without stopping frames, and it should still set and save the connection state once the answer comes.

Right now Start activates Play Games and calls TestConnection directly. TestConnection calls CheckForInternetConnection synchronously, so the frame waits for the web request before Autorization and the leaderboard setup can run. I'll make TestConnection an IEnumerator and start it with StartCoroutine. It runs CheckForInternetConnection in a Task.Run and yields one frame at a time until the task completes, then follows the existing branches on the result. I'm choosing a coroutine that polls a task over an async method, because a coroutine's code after the yield runs on the main thread. That matters because isConnect, PlayerPrefs and AllScreen have to be touched from the main thread. A side effect is that Autorization and the leaderboard creation now run before the answer arrives, and I still need to check whether anything in them depends on isConnect.

The harness has to run frames after opening the scene so the answer gets picked up. That means a connect step of up to 90 frames about 33 ms apart, used by both the example's start and the test base. A test should serve a page through a proxy that holds back its reply. It should assert that the connection flag is still 0 after waiting with frames running. Then it releases the reply and asserts that both AllScreen.isConnect and the saved "isConnect" pref are 1.